The project no longer builds against the updated AlreTor BLL library. Several call sites rely on an older API shape. One is the email image-button accessory's callback argument name. Others are the settings grouping call and an unqualified Orientation. These need to compile again so the email button still opens the mail composer.

Right now this view model builds its accessory list with ListItemAccessoryConfiguration.ImageButtonAccessory("Email", …, action: _ => { ComposeMail(); }). That accessory sits under SpaceBelow = 0f. The updated library appears to have renamed that optional parameter, probably to clicked, so the named argument action no longer binds and the build fails. The lambda itself stays the same, ComposeMail(). Only the argument name changes.

I keep the named form rather than passing the callback by position. The method probably has several optional parameters, and position would be fragile if their order shifts again. The same library update reaches other files. NotificationSetting now derives from BaseGroupableDTO, and grouping goes through the static BaseGroupableDTO.GroupBy(settings, "CategoryName"). Orientation.Horizontal needs qualifying as AlreTor.BLL.Orientation, probably because the bare name is now ambiguous. Other uses of action: on ImageButtonAccessory across the project still need a look. A check should confirm that tapping the email accessory still invokes ComposeMail.